When I create a new label, the label settings dialog should open with the paper size I picked for the previous label. Right now the saved standard paper size does not come back, so I must choose it again every time.

When the dialog loads saved settings for a new label, it first handles orientation. It then checks IsCustomerPaperSize and fills either the custom size fields or the standard paper choice. Only near the end does it set cbbPrinterName.SelectedItem from SettingsManager.SettingsInstance.PrinterName. Changing the printer probably fires a handler that refills cbbPaperSize with that printer's sizes, which throws away the paper size chosen a moment earlier.

The smallest fix is to select the printer before the paper-size block, so the list is already filled when the saved size is picked. I prefer this to adding guards in the printer handler. The custom-size branch also sets cbxCustomerSize.Checked, not only text fields, so the new order might affect it, which is worth a check.

A test should save a label with printer "PDF", custom size off and "A4". It should then open a new label dialog, assert that cbbPaperSize still shows "A4" and that OK succeeds, and finally restore the shared settings.